The "Fortsetzen" (continue watching) shelf on the media board is still built through a separate discovery helper, apart from the personal media library. It should come straight from the user's library, ordered by provider. That way continue-watching stays consistent with the library's own ordering and state.

Today the board page builds its "Fortsetzen" shelf by running Discoveries.WatchNext over the candidate titles and the personal library on a background task. It only does this when currentPage is "board" and personal is not null. The personal library already knows which titles are in progress, so it is cleaner to ask the library directly: personal.Select(candidates, MediaShelf.Continue, MediaSort.Provider). The same snapshot then drives this shelf and the other library-based views. At the same time the captured personal order becomes a plain string instead of an OnDemandOrder, probably because the library now keeps its sort preference in that form.

I keep the Task.Run with the cancellation token and the empty-result check, so the shelf still disappears when nothing is in progress. Callers that read the order as OnDemandOrder, and any remaining uses of WatchNext, probably need a look. A test should check that Select with MediaShelf.Continue returns only in-progress titles in provider order.